Code comments across the web settings pages and the network grid still point to old issue, bug and SCR numbers, such as "vedi issue 15118" or "issue 18449". They make the comments noisy and depend on ticket context that readers may not have. The comments should explain the code on their own, with the references dropped and the behavior left unchanged.

In this settings page, the line that calls PopupStartStop.IncludeModalPopupCss has a comment ending in "vedi issue 15118". SetLabels opens with a bare "// issue 18449" above the assignment of the life-test notification group title and the reboot message. The first comment still reads fine without the reference, so I keep the Italian description and cut only the suffix. The second comment says nothing except the ticket number, so I delete it. The code stays as it is.

The same cleanup is needed in the sibling settings pages and the NetworkGrid code. Where a comment has real explanation, like the SCR #4532 note about devices wrongly marked "VALID" or the bug 5997 cyclePeriod read, I keep the explanation and cut the number. Where a comment is only a marker, like "Fix #6050" or "End of Bug fix 5999", I delete it. Only comments change, so no new tests are needed. A build and a grep for leftover issue and bug references should be enough to confirm the sweep is complete.